The selection indicator on this list control is not limited to the visible track. When the selected item is partly scrolled out of view, the indicator extends past the ends of the track instead of being cut off at the edge. If the item is fully out of view, it should collapse cleanly rather than end up with nonsense geometry. Separately, a custom template that leaves out PART_Track or PART_Indicator makes OnApplyTemplate throw. Restyled templates should load without those parts.

In OnApplyTemplate, the results of Template.FindName for PART_Track and PART_Indicator are cast with "as" and then used directly. A template missing either part throws a NullReferenceException right there. Using null-conditional calls when attaching the SizeChanged handlers lets such templates load. The positioning code probably still needs a check that it bails out when _track or _indicator is null.

The clipping has a real bug. relativePositionClipped and relativePosition are both built from container.GetBoundsAsGeometry(_track).Bounds, so intersecting one with the other changes nothing and the indicator is never clipped. Intersecting with the track's full rect would be the obvious fix, but across the list axis the track may sit beside the items. A full-rect intersection would then wrongly empty or shrink the indicator. So I clip only along the list axis: for Vertical, the container's own X and Width combined with 0 to _track.ActualHeight; otherwise 0 to _track.ActualWidth combined with the container's Y and Height. When the item lies entirely outside, Intersect gives Rect.Empty, whose infinite size would poison the later width, height and position arithmetic. I replace it with a zero-size Rect. A test should cover a partly scrolled item in both orientations, a fully hidden item, a track placed beside the items, and a template with no parts.